The Aeat partial class will not build. Several members are declared in more than one of its files: the PreparaDatos flags, the Comm instance, the cobros emitidas list and the Inmuebles list and counters. Each member should be declared once.

The loaders for pending cash collections and received invoices also open their own connection and data reader by hand. Each one repeats the close and dispose sequence, and if something throws before that sequence runs, the connection is not released.

These loaders should fetch their rows through the shared data layer instead. The counters and lists they produce must come out as they do today.

Today this file declares oAeatComm, P_PreparaDatos, P_lstCobrosEmitidas and the four Inmuebles members (P_lstInmuebles, P_InmueblesAltas, P_InmueblesModif, P_InmueblesBaja). The other parts of the same partial class declare some of these too. The Inmuebles list and counters already sit at the top of the ETAeat part, and VB rejects a member declared twice in one class. So I drop the copies here. P_PreparaDatos is also being dropped from two other parts, so I still need to confirm that exactly one declaration of it survives somewhere in the class. I need the same check for oAeatComm and P_lstCobrosEmitidas. The doc comments on the removed declarations ("must be set before any Carga or Envia method") are worth keeping on whichever declaration remains.

CargaCobrosMetalicoPendientes and the received-invoices loader each call P_Data.M_DBConnect and build a SqlCommand. They then walk a SqlDataReader and close the reader, command and connection at the end. That cleanup is not in a Finally, so an exception from GetInt32, or from M_Load in the cash loader, leaves the connection open. The reader also stays open while each record's M_Load runs, and M_Load probably issues its own queries. I replace this with P_Data.M_DBSQLExec, which returns a DataTable. The other Aeat parts are moving their loaders to it the same way, which keeps the loaders consistent. Once the rows are materialized, nothing is held open during the per-record loads. I don't use M_DBSQLExecReader because it returns a flat List(Of Object), and I need the rows.

In the cash loader, the counter reset before the flag check stays where it is. The list is still replaced only when a flag is on. Each row's column 0 becomes icm_id through CInt, which throws on DBNull just as GetInt32 did, so I update the comment to match. The Alta, Modif and Baja counts by status 10, 11 and 12 are unchanged. This path does not check whether the returned table is Nothing. I need to look at what M_DBSQLExec returns when a query fails before trusting that path.

The received-invoices loader does check for Nothing, and its semantics shift slightly. Before, a missing connection left the list untouched. A query that threw was caught, reported through E_Message, and then still produced a fresh empty list. Now a Nothing table leaves P_lstFacturasRecibidas as it was, and the counters stay at zero. I rewrite the comment to say so. I still need to check whether M_DBSQLExec reports the error message itself, since the local Catch that raised E_Message goes away. Inside the loop, an exception from M_Load still raises the full exception text, ends the loop through Exit For, skips the failing invoice and keeps the earlier ones. The "Cargando" progress messages keep their text and order.

These loaders also need an import for DataTable and DataRow if the file lacks one. Nothing else in this file should depend on the removed declarations, as long as the surviving declarations keep the same names and types.

Tests should pin down these cases:
- With statuses 10, 10, 12 and only the Alta and Baja flags on, the cash counts come out as 2 and 1, and Modif stays 0.
- With every flag off, the counters are reset and the list is left untouched.
- For received invoices, a failing M_Load on the third row leaves two invoices loaded.
- A failed query leaves the previous list in place, with zero counts.
- A DBNull id throws.
- The class compiles with a single P_PreparaDatos.